On Linux under Mono, the Help menu items that open the help page, the history file and the log folder do not work. Instead of opening, they show an error such as "Access denied" or "Cannot find the specified file". These items should open the target in the desktop's default program on Linux, the same way they already do on Windows, so users can reach help, history and logs on either platform.

Three places in FrmMain open something with Process.Start on a ProcessStartInfo that has UseShellExecute set to True. These are the help htm file, the history file and the log directory. Each sits in a Try/Catch that logs through AppLog.WriteError, and the help one also shows a MessageBox. On Windows this hands the path to the shell. Mono's shell-execute path on Linux apparently never reaches xdg-open, so it throws "Access denied" or "Cannot find the specified file". I could patch each call site with a platform check, but the same Process.Start pattern is repeated and other forms probably open things the same way. So I'd rather have one shared Desktop.Open routine that branches on PlatformID.Unix. On Unix it starts xdg-open directly with UseShellExecute False. On all other platforms it keeps the existing shell-execute behaviour.

Exceptions must still propagate so the existing catch blocks keep logging and reporting. I quote the target with Chr(34) because paths with spaces are likely. A path that itself contains a quote would still break, and that's worth noting. If xdg-open isn't installed, Process.Start throws, and the callers' handlers deal with that. Directories need to work too, not just files, because the log folder is a directory. I should also search the project for other UseShellExecute calls that should switch over. A test should check that on Unix the started process is xdg-open with the quoted target, and that on Windows it stays a shell execute of the raw target.